Filling in default level names from the language-specific group-name file, and checking whether the current names still match that file, both size their loop by the number of contacts rather than the number of levels. When the two counts differ, levels go unnamed or unchecked, or the loop reads past the level list. Both operations should cover exactly the configured levels that have a matching group name.

Both routines in this manager build the group-name file path from the `GroupName` app setting and the upper-cased `CodeFileLanguage`. Each reads the names with `GetParameter`, then loops from 0 to `Math.Min(settings.SystemSetting.Contacts.Length, GroupNames.Length) - 1`. Inside the loop it indexes `settings.LevelSetting.Items(i)`. The first routine overwrites the name when `update` is set or the name is empty. The second returns False on the first mismatch. The loop bound comes from the contact list, but the data being walked is the level list. With more contacts than levels, `Items(i)` probably runs off the end. With fewer, trailing levels are never named, and the comparison can report a match it never fully checked.

The fix is to bound both loops by `settings.LevelSetting.Levels.Length`, still capped by `GroupNames.Length`, in both places so that apply and compare stay in step. I should confirm that `Levels` and `Items` refer to the same collection, or at least always have the same length. Otherwise the bound and the indexer could drift apart again. Tests should cover level counts above, below and equal to the contact count and the group-name count. In each case, only the overlap of levels and names should be touched or compared, with no index error.